The settings-loading code in the Excel parser is hard to read. Its variables have names like tempAttb, toc and temp that say nothing about what they hold. It compares booleans with "== false". The error raised when the settings XML cannot be parsed uses a message typed inline, not the shared exception-message constants the rest of the project uses. I want this method, and the similar helpers around it, cleaned up so the names say what they hold and the error text comes from the common place. Behaviour must not change: same defaults, same skipped elements, same return value.

SetSettings wraps the sibling setting elements in a root, parses them, and walks the child elements. For each one it records the element name. If the name is not "FontMappingRules", it takes the text value. An empty value gets a default: "40" for MaxFontSize and SingleSize, "20" for MinFontSize, and "Default" for anything else. The result goes into the table through addSettings. FontMappingRules is handed to IterateFontMappingRulesSetting, which builds a nested Hashtable. The method returns the last element name, or null if there are none, and the constructor ignores that value. A parse failure is caught and rethrown as an ExcelException with a literal message, and the original details are dropped.

Nothing here is broken in behaviour. The problem is readability. tempAttb is really the setting's element name, toc is the setting node, and temp in the font-mapping loop is a clone used only to reach the lcid attribute. I plan to rename these to settingName, settingNode and attributeNav. I will also turn the "Equals(...) == false" test into a plain negation. The same kind of cleanup is going on nearby: the controller's I1_Nodes/I2_Nodes iterators become fileMapNodes/partNodes, and its MyResolver type becomes EmbeddedXslResolver. Utility drops its "== true" and "== false" comparisons. The chart reference parser gets clearer local names, and GetNewArrayList becomes RemoveLeadingItems. So this method should follow the same pattern.

For the exception, I will switch to ExceptionConst.INVALID_SETTINGS so the message lives with the other shared texts. I still need to check whether that constant already exists in ExceptionConst. If it doesn't, I add it, and I decide whether it keeps the current wording. I also keep in mind that the catch still discards ex. Carrying the inner exception would be a real behaviour change, so I leave it alone in this pass.

I have to be careful on the edge cases. The clone in the font-mapping loop must stay a clone. Moving the attribute navigator must not move the loop's navigator, and elements without an lcid attribute must still be skipped by the continue. The return value must still be the last name seen, or null for an empty settings list. Every rename has to cover all uses, including the two addSettings calls and IterateFontMappingRulesSetting. Callers of the renamed members in the other files need checking too.

A test should load a settings string with empty MaxFontSize, MinFontSize, SingleSize and some other element, and confirm the defaults land in the table. It should include a FontMappingRules block that has one FontMapping without lcid, and check that entry is skipped while the others are kept. It should also pass malformed XML and check that an ExcelException is raised with whatever text the shared constant holds.